When a duty start registration succeeds but carries a duty info id outside the three handled values, building the result message throws an exception. A successful registration should still produce its success text, just with no duty line, and not fail for the caller.

DutyStartResultMessage casts DutyStartRegistration.DutyInfo.Id to DutyStartDutyInfoId without a range check. The switch covers three values, including AlreadyRunning, and its default branch throws InvalidOperationException("Unknown duty info id"). An unexpected id, 5 in the test, therefore turns a Success result into an exception. The text before the duty line is probably already built by then. I would rather degrade gracefully: set messageTemplate to an empty string in the default branch, so LocalizationHelper.SubstituteParameters adds nothing and the rest of the message stays as it is. Adding a range check before the cast is another option, but the default branch already marks the unknown case, so changing it there is the smallest fix. The comment above the switch also needs updating so it stops describing the throw.

The existing test currently asserts Assert.Throws<InvalidOperationException> for Success with DutyInfo id 5 and parameter Duty "101". It should assert the exact text instead: Text("RES_ArrivesNotificationEntered") followed by "\n" and no duty line. That fixes both the no-throw behaviour and the empty template.